The button-building code in the product display classes stores each key's id in a local variable named `cvbs`. The name does not say what the value is, which makes the loops that create the left, right, bottom and top programmable buttons harder to read and review. The variable should have a name that plainly says it holds a key id. The same name should be used in every product class that repeats this pattern, so they read alike. How the buttons behave, their labels and the commands they send must stay exactly as they are.

Right now this file builds the programmable buttons in four loops, one per side, with `i` running from 1 to 5. Each pass computes a `KEY_IDS` value by offsetting from `KEY_IDS.L1`, `R1`, `B1` or `T1` by `i - 1`, and stores it in a local called `cvbs`. It then constructs a `ProgrammableButtonControl` with that value, a label such as "KEY L" plus `i`, and press and release strings built inline, for example "L" + i + "D\r\n" and "L" + i + "U\r\n", plus `DEFAULT_CANID`. Each pass then wires `onReqSettings` and `onTXSettings` and sets `Dock` to `DockStyle.None`.

The problem is only the name. It is unclear what `cvbs` is meant to stand for, and nothing in it says "key id", even though that is all the variable holds. In this file the variable also does less than in the sibling product classes. The command text here is built from `i` and not from the variable, so the value only reaches the control's key-id parameter. That makes a vague name even easier to misread. I want a name that describes the value and matches what the sibling classes will use.

There is a tempting bigger change. The other product classes already pass the key id through `CMD_DSKDN_KeyDown` and `CMD_DSKUP_KeyUp`, and I could make this file do the same. I am not doing that here. This file builds the text by hand and passes `DEFAULT_CANID`, and the comment above the constructor call says the commands are built as text rather than taken from the shared helpers. Swapping in the helpers could change the bytes sent or the CAN id used, which is a change in behaviour. A rename should leave behaviour alone, so the command strings, labels and `DEFAULT_CANID` stay exactly as they are. The comments about consecutive `KEY_IDS` values and about docking stay as well.

On scope, each declaration lives inside its own loop body, so reusing one name in all four loops does not clash. I still need to check that the enclosing method has no field, parameter or other local that the new name would shadow or collide with. Each loop uses the variable in two places, the declaration and the constructor argument, and I have to catch both in every loop. If I miss one, the compiler will catch it, since the old name will no longer exist.

Outside this file, the sibling product classes repeat the same four-loop pattern with the same `cvbs` local. There the variable also feeds the command helpers, so they need the same rename, helper calls included, to keep the naming consistent. I should also search the rest of the project for other copies of this pattern that still use the old name.

Since the rename changes nothing at runtime, the useful test checks that the built controls are still correct. For each side and each `i`, the control should get the right `KEY_IDS` value, with position 5 being `L1 + 4` and so on, and the right "KEY X" + i label. In this file it should also get the literal command strings, such as "L2D\r\n" and "L2U\r\n" for `i` = 2, and `DEFAULT_CANID`. A clean build plus that check is enough to show the rename did no harm.